The setup tool's download-and-extract step fails in two real situations. When the server streams the zip with chunked transfer encoding, no content length is reported and the tool skips installing anything. When the archive lists a file under a folder with no separate entry for that folder, extraction fails because the folder does not exist. Both cases should install correctly, and the test suite should cover them.

The installer reads the response and only opens the ZipArchive when resp.ContentLength > 0. A chunked response has no Content-Length header, and HttpWebResponse then probably reports -1. So a perfectly valid streamed zip is treated as empty and quietly ignored. I'll change the condition to != 0. That keeps skipping a truly empty body and lets an unknown length through, so the ZipArchive reads the stream. The file branch calls File.Create(GetEntryPath(entry.FullName)) directly. That only works if an earlier directory entry already created the parent folder, and many zip tools omit those entries. I'll compute the path once, call Directory.CreateDirectory on Path.GetDirectoryName of it, and then create the file. Directory.CreateDirectory does nothing harmful when the folder already exists, so archives that do include "sub/" still work. I'd rather fix this per file than try to collect folder names up front.

In the test, the fake HttpListener currently just closes the response with the zip bytes, which sets a content length. I'll add a Chunked field that the listener callback copies into Response.SendChunked before Close. The existing upgrade test will turn it on and add a "bare/c.txt" entry with no "bare/" entry. Then I'll check its contents alongside the existing checks: a.txt is overwritten, sub/b.txt is extracted, and WebView2Loader.dll is removed. Running that test with chunking on checks both fixes through the real process.